Several variables and controls in the configuration tool have names that say nothing about what they hold: a generic `ip` for the started-event handle, `panel1`/`panel2` for the tab header bars, and `str` for an excluded application path. The wanted outcome is descriptive names, so the code reads clearly when it is maintained later. Behaviour must not change.

The running-instance check creates the named event "TouchTaskManager_Started_Event" and stores the handle in `ip`. It reads the last Win32 error and closes the handle straight away, so the handle does not keep the event alive. It then returns true only when the error is 183. The name `ip` only says "a pointer" and hides that this is the handle of the started event, so I'm renaming it `startedEvent`. Its use in the `CloseHandle` cast changes with it. The `(uint)(int)` cast, the error check and the handle closing stay exactly as they are. This is a pure rename.

The same cleanup runs through the configuration form. `panel1` becomes `generalBarPanel` and `panel2` becomes `xButtonBarPanel`. Each needs the field declaration, the construction in the designer code, the `Controls.Add` call and the designer comment updated. Any `Name` string or layout lines that refer to them also need a check. In the exclude-delete handler, `str` becomes `path`, because it is what `FindByPath` gets.

No test should see a difference. The project needs to compile, and the running check should still report true only for error 183. The form should still open in the designer with both panels in place.